Script-driven tests can act on the game but cannot see it. When a script goes wrong, nothing tells you which scene is loaded, what the UI currently shows, or where a named object is and whether it is active. The harness is also more lenient than a real player or physics engine would be. It clicks a button whose Button component is disabled, and it delivers trigger enter/stay contacts to objects whose collider is disabled. I want scripts to be able to print that state on request. Clicks and contacts should only succeed when the game would actually allow them, so tests stop passing on situations that cannot happen in play.

The command dispatcher maps each script word to a method. `click NAME` looks up the object with `Find`, takes its `Button` and invokes `onClick` if the button exists and is `interactable`. It never checks `enabled`. A disabled `Button` component ignores real pointer clicks, so the harness is being more permissive than play here. `enter|stay|exit A B` finds both objects and hands the contact to the host physics layer without looking at their colliders. That means a script can drive `OnTriggerEnter`/`OnTriggerStay` on an object whose collider has been switched off, for example a weapon collider a mob disables when it resets.

For click, the fix is an extra `button.enabled` check next to `interactable`, and the doc comment should say so. For contacts, I refuse `enter` and `stay` when either object has a `Collider` that is disabled. I deliberately still allow `exit`. A contact that was entered while both colliders were enabled has to be able to end after one of them is turned off, otherwise it would stay forever. Objects with no `Collider` at all keep today's behaviour, because the null-conditional comparison only rejects an explicitly disabled one.

For inspection I add a `show` command that returns after running, like `wait`. With a name, it reports that object's position, Euler rotation and whether it is active in the hierarchy. It prints a clear "No object named" line instead of failing. The lookup has to include inactive objects, so I enumerate every `Transform` with `FindObjectsOfType<Transform>(true)` rather than going through `Find`, which may only see active ones. Reporting "inactive" would be pointless if inactive objects could never be found.

Without a name, `show` prints the active scene's name and then walks each root transform recursively, building a slash-separated path. It stops at anything with `activeSelf` false or at a `Canvas` that is disabled. Because the walk is recursive, an inactive ancestor hides its whole subtree, which matches what is rendered. Output only starts once the walk is under a canvas, so world objects are not listed. For each element I pick one description, in priority order: enabled text in quotes, then a button with its interactable state (using the same rule as click), then a slider value, a dropdown index, input field text, and finally an enabled `Image` whose `fillAmount` is below 1, shown as a bar. Full images are decoration and would only add noise. Numbers are formatted with the invariant culture so the output does not vary by machine locale. Children are visited in `GetChild` order. The ordering of the roots depends on what `FindObjectsOfType` returns, which I should probably check before relying on it in assertions.

The priority order matters. A button usually carries an `Image`, and its label is a child text, so checking text and button before the image keeps a button from being described as a bar. An element with several of these components will show only the first match, which I accept for a readable dump.

Tests should pin down the following. A click on a button with its component disabled does nothing. `enter` against a disabled collider fires no trigger, while `exit` still ends an existing contact. `show NAME` reports the active/inactive state and the missing-object message. The plain `show` lists scene, text, button states and bars with their paths, and skips disabled canvases and inactive branches.